The constructors of LogPSTTreated all hand off to a private helper named "Initialized". That reads as a past-tense state or a query, not as an action that sets up the object, so anyone reading or maintaining the class is misled about what it does. Separately, the comment in the method that returns the folder details array names the wrong type for what the list holds. Please rename the helper to a clear verb form and correct that comment. The aim is readability only, with no change in behaviour.

Right now every LogPSTTreated constructor forwards its arguments to a private method called Initialized. The overloads without migration details pass false, false and an empty string for the migration settings. The overloads without a PSTID pass -1 as a placeholder, and the comment says AddLogPSTTreatedToDB later replaces that with the next free ID. The helper itself starts by assigning AOMTrace and then sets up the rest of the state. Its name is the problem. "Initialized" sounds like a flag or a check asking whether the object is ready, when it is really the routine that makes it ready. The fix is to rename it to Initialize, an imperative verb that matches what it does.

I considered a larger refactor: chaining the constructors with this(...) and getting rid of the helper altogether. That would also remove the repeated argument lists. It would change the structure, though, and possibly the order in which field initializers and constructor bodies run. The request is a readability fix, so I'm keeping the helper and its exact signature, which has fifteen parameters including traces, PSTID, logID, the migration flags and MigrateFilename. Only the name changes.

Because the method is private, its callers should be only the four constructors in this class. Each of them has to be updated to call Initialize. Before finishing, I still want to search the project for "Initialized" in case reflection or a string lookup refers to it, though that is unlikely for a private method. I also need to confirm the class has no existing member named Initialize with the same signature. Since the method is private, the rename touches nothing outside the class, and the compiler will flag any call site I miss.

The second fix is a comment in the method that copies _pstFolderDetailsList into a LogPSTFolderDetail array. The comment claims the list holds "LogPSTDetails", but the array type is LogPSTFolderDetail. The comment's whole point is that CopyTo succeeds because every element matches the array's element type, so naming the wrong type defeats it. I'll change it to say LogPSTFolderDetail. The rest of the comment stays accurate: an empty list produces an empty array rather than null, and the method still returns null when AOMTrace is null.

No behaviour changes, so a test only needs to pin down the things that must stay the same. Building each of the four constructor overloads should produce the same field values as before. The overloads without a PSTID should keep -1, and the overloads without migration details should keep the migration flags false with an empty filename. The folder details getter should still return an empty array for an empty list and null when traces are missing. If existing tests cover these cases, a clean build and a passing test run are enough.